The payment grid's row-retrieval calls are inconsistent across billing forms. Each form uses its own accessor name, such as GetSelectedRowList, LoadPayments or GetAllCheckedRows. The payment run, refund and export actions in this form should read payments through the grid's common row-retrieval call, matching the other billing screens.

Today the payment run builds its closure from insurancePayments.GetSelectedRowList(). RefundPayment and ExportPayments take the first element of that same list. Other billing forms are moving to a single GetRows accessor on their grids, and GetSelectedRowList probably no longer exists on the grid. So I point all three call sites at GetRows(). The surrounding logic stays as it is: the closure's Payments list, FirstOrDefault for refund and export, and the null and order-code guards.

I need to confirm that GetRows returns the same set GetSelectedRowList did, meaning the selected rows and not every row. If it doesn't, the payment run would process payments the user never picked. An empty grid should still give an empty Payments list, and refund and export should still fall into their null guards. A test should pin down that with two of three rows selected, the payment run receives exactly those two and refund picks the first selected row.